GetRoleMembersSelector in the controller is hard to read. The list that collects role members has a misspelled name, and the loop over template system roles casts every role to TemplateBrowsableItemModel again and again just to read its Id, Name and Description. This sits alongside similar naming cleanups elsewhere in the codebase. The method should read cleanly, with a correctly spelled collection and direct access to role properties. What the selector returns must not change.

The method does two things. It builds TemplateRoleMemberModel entries from the security members returned for the search term. It then adds a TemplateRole entry for every template system role whose name passes BPMPropertiesHelper.ContainsRole. The combined list is ordered by Name, cut to 10 items and projected into JsonValueTextViewModel. The collection is called templateRoleMembsers, a typo that appears at every use. The role loop casts to TemplateBrowsableItemModel four times, once in the filter lambda and three times in the constructor call. The elements from GetTemplateSystemRoles probably already expose Id, Name and Description, so I want to confirm that element type and rely on the compiler to prove it, rather than keep the casts.

I will rename the list to templateRoleMembers everywhere it is used and read role.Id, role.Name and role.Description directly. I considered a single typed projection such as Cast or OfType up front, but that only moves the noise elsewhere. OfType would also quietly drop elements instead of failing, which changes behaviour. If the element type does not expose those members, the build will say so, and I will stop and keep a cast. The filter, the ordering, the limit of 10 and the JSON projection all stay as they are. A test should check that a search matching both security members and template roles still returns the same ordered, capped list, with template roles tagged TemplateRoleMemberType.TemplateRole.